Several local variable and field names across the lecture and class code are vague or misleading. Examples are a variable holding a PerviousLecture component that is called "lectureData", a SchoolClass loop variable called "lecture", and a misspelled subscription id field. They should be renamed to say what they hold, without changing any behaviour.

In StudentDashboard, when a lecture list item is built, the code fetches the item's PerviousLecture component into a local named lectureData. It then copies description, prmotScreen, class_id and the class name onto it. It sets ongoing only when status is "ongoing" and otherwise leaves the prefab default. "lectureData" reads like the API lecture record itself, and that record is the other variable in scope, lecture. So I'll rename the local to previousLecture, which matches the component type. I won't touch the fields it assigns: descreption, prmotScreen, classId, nameOfClass and ongoing. Those are public members on PerviousLecture and probably also serialized on prefabs, so renaming them would reach beyond this file.

The same cleanup goes through related code. In the APIHandler class-list loop, lecture becomes schoolClass and classnames becomes classNameText. In Connection, subsCibedID becomes subscribedClassId. That one is a public field, so I need to check for other references and any serialized Inspector value that the rename could reset. In PerviousLecture, arr and splittedValue become sentences and sentence. Behaviour stays identical, so the check is that the project compiles and that lecture items still get the same description, class id and ongoing state.